The soil-metal discrimination dialog misbehaves when the desktop already has databases open. If another database was loaded after the chosen one, the dialog reads and writes whichever is current, not the one named. If OK stops with "There are no selected lines in the database.", the database stays locked, so a second OK fails. Browsing to a same-named file in another folder does not refresh the channel lists. A name ending in ".GDB" gets ".gdb" appended. The dialog should always work on the chosen database, unlock it after any stop, and refresh the lists after every browse.

Three places (`ValidateAllInput`, the channel-concatenation code and the routine taking `sDB`) check `CEDB.iLoaded` on the chosen name and then take `CEDB.Current()`. `iLoaded` only says the file is open somewhere. `Current()` returns whatever the desktop has current, which may be a different database loaded later. I'll ask `CEDB.Load` for the named database instead, which should hand back the already-loaded one by name. The unloaded branch is left as is. A test should load the chosen database and then a second one. It should check that OK runs without messages and that Chi2 on line L0 lands in range in the chosen file.

After `FirstSelLine`, the no-selection check calls `CSYS.Abort` while `hSDB` is still locked. The database stays locked, so a second OK fails. I'll call `ReleaseSiteDB(sDatabase)` just before the abort. The soil vector checks and the Chi2Fit failure in the other file also abort while locked, so they need the same release. A second test should clear line selection, press OK, expect only the no-selected-lines message, then switch to "All lines", press OK again and find Chi2 written.

In the browse handler, `tbDatabase.Text` is set to the file name only. If that matches the current text, `TextChanged` does not fire, and the channel lists keep the old folder's contents. When the names match, I'll call `tbDatabase_TextChanged` directly before setting the text. The match is case-sensitive, so a name differing only in case still fires the event normally. The `.gdb` check becomes `OrdinalIgnoreCase` so "SITE.GDB" is not turned into "SITE.GDB.gdb".